Some files refer to Unity package types by a relative name such as `Unity.Mathematics.float3`. Inside our `Beyond.*` namespaces, that name can bind to something other than Unity's root namespace. These references should always resolve to the real Unity packages, so builds stay stable.

Fields like `position` and `rotation` in this `Beyond.Gameplay.Factory` struct are typed `Unity.Mathematics.float3`. C# resolves the leftmost `Unity` by searching outward through the enclosing namespaces, so a member named `Unity` in `Beyond` or `Beyond.Gameplay` would probably shadow the root namespace. The same risk applies to `Unity.Collections`, `Unity.Jobs`, `Unity.Profiling` and `Unity.Mathematics.Random`, including using directives placed inside a namespace block. `UnityEngine` is a different identifier and is unaffected.

A using alias would be per-file and could hit the same lookup problem inside a namespace. Renaming whatever causes the clash may not be in our hands. Prefixing with `global::` is mechanical and does not change types, so the field offsets and struct layout stay the same. The fix has to be applied to every such reference across the other files. A full compile should pin this down, and the struct sizes and field offsets should be checked to confirm they still match.